When a local player uses an interactable, or leaves its trigger area, the use and exit trigger flags get set on the entity, but nothing on the client ever acts on them. The UnityEvent handlers wired up on the scene object (use actions and trigger-exit actions) never run, so designers cannot hook doors, prompts or sounds to these interactions. Each set flag should invoke the matching handlers exactly once and then clear itself, even when the linked scene object has been destroyed. When both happen in the same frame, exit handlers should run before use handlers.

Right now this file holds only interaction scheduling scaffolding. It defines SetupInteractionSystemGroup and PerformInteractionSystemGroup, pinned first and last inside InteractionSystemGroup for both server and client simulation. It also has an empty InteractableVisualUpdateSystem in LocalPresentationCueSystemGroup. None of it reads LocalUseInteractionTriggerCD or LocalExitInteractionTriggerCD, so those enableable flags are never consumed. I want this file to hold the system that consumes them. I will move the group definitions and the empty visual system, unchanged, into their own file, which keeps their attributes and the Preserve constructors as they are.

The handlers are UnityEvents on a managed scene object, reached through InteractableObjectReferenceCD's Value.Value, so this cannot be Burst-compiled and has to run on the main thread. I could fill in InteractableVisualUpdateSystem, but it is filtered to ClientSimulation. Under NetCode prediction, simulation work may run more than once per rendered frame, which could fire a handler repeatedly. So I will put the new system in the same cue group but filter it with WorldSystemFilterFlags.Presentation, where it should run once per frame. I still need to confirm that LocalPresentationCueSystemGroup actually exists in a world matching that filter. Otherwise the system will silently never update.

The main edge case is a destroyed scene object. I disable the trigger before the null check, so a missing object still clears the flag and does not get re-examined every frame. I run two separate queries, exit first and then use, so exit handlers always come before use handlers within a frame. Toggling an enableable component is not a structural change, so calling SetComponentEnabled inside the foreach should be fine. I will also check that whatever sets these flags does so on the client before this system runs each frame. If it ran later, the firing would slip a frame.

A test should pin down several things. Setting a use flag invokes every onUseActions entry exactly once, and the flag reads disabled afterwards. A second update fires nothing. An exit flag on an entity whose referenced object is null leaves the flag disabled and throws nothing. With both flags set on one entity, the exit handler is recorded before the use handler. The test should also check that the moved groups still register in InteractionSystemGroup with the same ordering.